The multi-battle test screen throws when there are few players. Entering BattleReady with fewer than three users, or fewer than two, fails while it picks the default owner and target user. In Battle, the screen fails on every GUI pass whenever no other matching user is present. This makes it hard to test solo or two-player sessions.

Two buttons also send the wrong data. "Send AI Enemy Damage" leaves out the down-damage value that the other damage send includes. "EnemyUpdate" ignores the enemy id typed into the "EIID" field next to it. Both buttons should send what the panel shows.

The BattleReady block fills in default ids from db.m_users. If no user has connect 0, the owner id falls back to db.m_users[2]. The target id always comes from db.m_users[1]. The comments say the list must hold at least three and at least two entries. Nothing enforces that, so a smaller room throws an index error when this code runs. I will guard each read with a count check: more than 2 for the third entry and more than 1 for the second. When the entry is missing, the field keeps its current value. A debug panel that keeps the last value, or the field's initial value, is more useful than one that throws. Clamping to the last entry would quietly pick the wrong user, so I won't do that.

In Battle, match_user comes from m_matching_users.Find, which returns null when every entry is the local player. The code then reads match_user.uid three times without a check: once to reseed m_ws_game_rescue_uid, and twice to label and drive the "Send Room" button. I will do the reseed only when match_user is non-null, so "Rescue uid" keeps its value when there is no other user. I will also show the "Send Room" button only when match_user exists. The null check must come first in the condition so the label string is never built from a null reference. Hiding the button seems better than showing one with no useful target. Rescue and the "F" buttons still send m_ws_game_rescue_uid, so they keep working in a solo session.

The AI damage button calls SendGame_EnemyDamage with owner, enemy id and damage, but no down-damage value. I will pass m_ws_game_enemy_damage_dwn as a fourth argument. That field is probably already set elsewhere on this screen for the player's own damage send. I still need to confirm that a four-argument overload exists on the handle and that the field holds the value I expect.

The EnemyUpdate button sends m_ws_game_spawn_enemy_id, even though the "EIID" input just above it edits a different field. I will send m_ws_game_enemy_id, which I believe is the field behind "EIID". I also need to update the comment, which currently says the opposite. The spawn id and position inputs stay as they are for the spawn action. Only the id used for the update changes.

For edge cases: with exactly two users and none at connect 0, the owner id keeps its old value and the target still comes from index 1. With one user and none at connect 0, neither id changes. With an empty matching list, Find returns null, so the new guard covers that case as well. The rescue reseed still overwrites typed input on each pass whenever another user exists. That is existing behaviour and I am not changing it.

Tests should cover these cases. Entering BattleReady with one, two and three users must not throw, and the expected defaults should be set. The Battle panel must render with no other matching user, with "Send Room" hidden and the rescue uid unchanged. The AI damage send must carry the down-damage value. EnemyUpdate must carry the id typed into "EIID", not the spawn id.